The video window reacts wrongly to its own events. One mouse press seems to be acted on over and over. A double click followed by a drag never offers to save the current picture as a BMP. Resizing the window makes native memory grow with every resize. Closing the window with its close button does nothing. Only Esc ends playback. I want each window event handled exactly once. A double click and drag should bring up the save dialog and write the picture at its decoded size. Repeated resizing should not leak. The close button should end the run like Esc. Stopping and then disposing the decoder, as the program does on close, must work cleanly.

Today the player's event routine checks `_StartStop`, then calls `SDL_PollEvent` into `_ViewContext->sdlevent` and switches on the type. It ignores the return value. When no event is waiting, the struct still holds the last event, so every poll handles that event again. For a left press this flips `_FirstClick` on every call. A press therefore never settles into a first click. I will make the switch run only when `SDL_PollEvent` reports an event.

The double click has a second cause. `SDL_MOUSEBUTTONUP` clears both `_FirstClick` and `_SecondClick`, so the release between two presses wipes the first click. `_SecondClick` can then only become true for two presses with no release between them, which a real mouse never sends. The release should end only the second press and leave `_FirstClick` alone. The drag that follows can then see the second press and, probably through the motion case, open the save dialog. `SDL_QUIT` currently just breaks. Handling it by disposing the player gives the close button the same outcome as Esc.

The resize growth probably comes from creating a new overlay on every `SDL_VIDEORESIZE` without releasing the old one. That case needs to replace its overlay rather than add one; I still need to look at it closely. There is also a quieter problem: `_IsAllocated` is never set after `av_malloc` succeeds, so the teardown never frees `_ViewContext`. Setting it makes the free happen. That means the free must not race a window that is still being opened, so I will take `Module1._SDLLock` around `av_free`. Because the flag is static and cleared after freeing, a dispose that follows a stop does not free the context twice.

I considered throttling polls or draining the queue in a loop. Checking the return value is the smaller fix and keeps the one-event-per-call rule the routine already documents.

For tests, the existing decoder test drives three runs with Esc. On the second run I will push `SDL_QUIT` instead, and the test must still see the close counter reach the run number. In its cleanup I will call `stopICAM2` and then `Dispose`, the same order the program's close uses, so the newly enabled free is exercised after a stop. The test helper can already press keys, but it needs a way to push mouse, resize and quit events with a button and a size. I will add that to the capture helper and rename the existing test to cover both ways of closing.

A new test should pin down three things. After one left press, `_FirstClick`, read by reflection from the private `_H264_Player`, must become true and stay true across about twenty polls spaced a few milliseconds apart. Next, push a release, a second press, a motion with the left button and a release. A visible modal form should appear; the test types a temporary BMP name into it and checks that the file exists and opens as 64 by 48. Last, the test pushes thirty resize events that alternate between two sizes. It compares native heap use from glibc's `mallinfo2`, counting in-use blocks plus mmapped bytes, before and after a short wait. The growth must stay within 4 MB, so the test catches a per-resize leak while tolerating allocator noise.